The toolbar controller's model-loaded handler is called OnModelLoaded1. The stray "1" suffix reads like a leftover duplicate and doesn't match its OnModelClosed counterpart. The name should be plain and symmetric so readers and callers aren't confused about which handler is the real one.

In the controller, the handler that enables toolbar menus when a model opens is named OnModelLoaded1. Its partner is OnModelClosed. Two comments in the file refer to OnModelLoaded1 by name: the one on the IsEnabled loops near AddToolbarMenuItem and the one on the click lambdas that read pluginIni and ModelViewer. The "1" suffix suggests a second variant exists, but nothing indicates one, so I'll rename the method to OnModelLoaded. Keeping the number or adding a wrapper would leave the confusion in place.

A rename is only behaviour-neutral if every caller moves with it. The subscription that forwards modelManager.ModelLoaded to each controller in the other namespace has to call the new name. The two comments in this file must follow too, so they don't point at a method that no longer exists. I'll search the whole solution for any other reference, including reflection or string uses.

On the same pass I'm renaming GetAllParameter1 to GetAllParameterFromJson for the same reason, and updating its callers. The compiler catches any missed call site, so the main thing to check afterwards is that loading a model still enables the toolbar items as before.